The dictionary-taking constructors in our data model classes, such as Reward, name their parameter data1. The trailing digit is unclear and suggests a second dictionary that doesn't exist. Rename it to the plain name data, consistently across the data classes, so the parsing code reads cleanly and matches itself. Parsing behavior must not change.

In this file the Reward constructor takes a Dictionary<string, object> called data1. When it is not null, it fills RewardType, Num, MonsterId, JewelId, MaterialId and TicketId through JsonParser helpers. When it is null, every field keeps its type default, so the string ids stay null. The same data1 name appears in sibling constructors across other files: ActiveSkill, Evolution, Fusion, RentalReward, SenderReward, PvpTime and more. So I'll rename the parameter to data everywhere at once, not piecemeal.

This is a pure rename. The null guard, the keys, the defaults and the ParseEnumDefault fallback all stay exactly as they are, and I won't tidy the string.Empty defaults or the null-leaves-null behavior in the same pass. Callers pass the dictionary by position, for example RentalReward forwards it into new CommonObj.Reward, so they need no edits. Still, I should probably search for any named-argument uses like data1: before renaming. A test that builds a Reward from a dictionary and from null should pass unchanged.